When a position's VAT lands exactly on half a grosz, the position dialog, the row in the positions list and the delivery totals can show different amounts. For example, 3 × 450,50 at 23% gives a VAT of 310,845. All three places should round it the same way, to 310,85 VAT and 1 662,35 gross, so the document agrees with itself.

The likely cause is that the amounts are rounded in more than one place, and not all with the same rule. .NET's Math.Round defaults to banker's rounding, which turns 310,845 into 310,84. Commercial rounding turns it into 310,85. So the dialog's edWartVat and edBrutto, the list row's VAT and gross columns (subitems 9 and 10), and the edVatPLN and edBruttoPLN totals probably drift apart only on exact half-grosz values. I want one shared rounding step that rounds half away from zero, called by every path. Patching each call site with MidpointRounding.AwayFromZero would work too, but those sites could drift apart again. Gross should be net plus the rounded VAT, not rounded separately.

A new test in D3 enters 450,50 with quantity 3 for both the document and the delivery. It then asserts 310,85 and 1 662,35 in the dialog, the row and the totals. Quantities also need another look: the differences report test now expects fractional values such as 4,5 and 1,5, so the quantity formatting there probably has to stop truncating to whole numbers.